In the cooling load tree, selecting a zone's "Heat gains and cooling loads" node after a calculation shows nothing. Only a room's node shows the 24-hour table. The zone node should show the zone's own hourly results in the same grid, so that users can read the combined heat gains and cooling loads of a zone's rooms without adding up each room's table themselves.

For NodeType.HeatGainsAndCoolingLoads, the panel builds a grid only when `room` is set. It passes the room's CoolingCalculationResults through HourlyComponentExtensions.ToResultRows. When a zone node is selected, `room` is Nothing, so nothing is returned. GetLoadsGrid also returns Nothing whenever `room` is Nothing, even if a list is given. That makes two places that block a zone. The flat object already carries CoolingCalculationResults, so the data is there. It just never reaches the grid.

I'll pick the results source with If(room?.CoolingCalculationResults, flat?.CoolingCalculationResults) and build the grid when that is not Nothing. In GetLoadsGrid, I'll drop the `room Is Nothing` guard and keep only the `list Is Nothing` check. Passing Nothing as newLoad already keeps AddRow/SubtractRow off for this grid. Still, _LoadsRoom will now be Nothing, and anything that reads it, such as edit or row handlers, probably needs a look to make sure it tolerates a null room. I could write a separate zone grid method instead, but the columns, formats and groups are identical, so reusing the "GridRoomHeatGainsAndCoolingLoads" layout is simpler. I'll update the doc comment to say that room may be Nothing for a zone.

The test should draw two rooms, calculate, and select `{flat.guid}#HeatGainsAndCoolingLoads`. It should check that the row count equals flat.CoolingCalculationResults.Count. It should also check that one cell, July HG_INFILT_SENSIBLE at 15:00 (H15), equals the N0-formatted sum of both rooms' values at index 14, and that this sum is positive.